The Word helper module can open a template document and type text at the cursor, but it cannot fill a named bookmark in a template. Reports built from templates need given text to replace the content at a named spot, without relying on cursor position.

Right now the module keeps an opened document in oDocument, which NewDocWithModel or OpenDoc set up. Its text insertion, InsertText, types at the current selection. That ties the output to wherever the cursor happens to be, so a template with several fixed fields has no dependable way to be filled. Word templates usually mark such fields with bookmarks. The direct fix is to look up the bookmark by name in oDocument.Bookmarks and set the text of its Range. I prefer this to adding more selection-based moves before InsertText, because it does not depend on cursor state.

There are edge cases. An unknown bookmark name will throw from Bookmarks.Item, and I leave it to the caller to handle that. Setting Range.Text probably deletes the bookmark itself, so each name can be filled only once. The method also needs a document to be open first. A test should open a template, replace a bookmark, and check the document text at that range.